The app only computes bitrates correctly on PCs whose regional settings use a decimal comma. A video labelled "2.5 Mb/s" should become 2560 kb/s on any machine, whether the label uses a point or a comma. Elsewhere the output-size estimates come out wrong.

Separately, the retry button on the DVD burn screen starts a new burn, but the window gets no progress or completion updates from it, unlike the first attempt.

In the `VidBitrInfoLbl` branch, a Mb/s value has " Mb/s" and spaces removed. Its '.' is then turned into ',' and the result goes to `Double.Parse` with the current culture. That only works where a comma is the decimal separator. In a dot-decimal culture, "2,5" is probably read with the comma as a group separator, giving 25 instead of 2.5, so the bitrate and every size estimate built on it are badly off. Normalising to a comma and guessing the culture is the wrong way round. I will turn any ',' into '.' and parse with `CultureInfo.InvariantCulture`, so both "2.5" and "2,5" give 2.5 and then 2560. The same pattern exists in other bitrate parsers, including spots that already parse with the invariant culture after inserting a comma, so they need the same fix. A test should run "2.5 Mb/s" and "2,5 Mb/s" under both a dot culture and a comma culture and expect 2560.

For `checkButton_Click`, the retry builds a fresh `DVDCreate` but never subscribes to its `DVDBurnData` and `BurningEnd` events. Anything the window does on those events is therefore skipped on retry. I will attach `DVD_BurnData` and `DVD_BurnEnd` before calling `BurningDVD`.